On Form 740-X, opened for an amended return and scrolled to the bottom of the page, clicking Save with the mouse can miss. The page seems to jump when the button takes focus, so the click lands elsewhere and the amended Kentucky values are not stored. A mouse click on Save at the page's foot should stay on the button and save the entry.

When the page is scrolled to its foot and the mouse presses Save, the button gets focus before the click completes. A scrollable parent that scrolls its focused child into view can move cmdSave out from under the pointer at that moment, so the release falls somewhere else and no save happens. The page is probably cmdSave.Parent.Parent, a ScrollableControl with AutoScroll. I still need to check whether something is resetting AutoScrollPosition on focus change. I want the fix to keep the scroll position steady when a control that is already visible gets focus, rather than adding a special case to Save's handler. A handler fix would not help the press that never turns into a click.

The test needs to reproduce this without a real mouse. It opens an amended copy of the sample with OtherSiteAmdInd set, goes to node 740X, and fills txtKyAmdElrevanPaid and txtStateAmdExpln. It then scrolls the page to DisplayRectangle.Height and records Save's centre in screen coordinates. Calling Select() stands in for the focus the press gives. The test asserts that the point still falls inside Save's screen rectangle, and the failure message reports both values. After that it clicks and checks that ky_amd_elrevan_paid and state_amd_expln hold "1234" and "Corrected wages". Checking the stored values matters because a button that stays in place but does not save is still broken.